The electrical module's hanger profile factory still hands out profiles typed as `HangerProfileBase`. The rest of the hanger placement code works with the core `HangerFamiliesConfigurationProfileBase`. So `GetHangerProfileFactory`, the replaceable `profileFactory` field and `CreateHangerProfile` don't line up with the type that the method itself takes as a parameter. Callers in shared core code can't use the factory without casting or going through the older base type. The factory should expose the core configuration profile base type consistently, and its current caching behaviour should stay the same.

Right now `GetHangerProfileFactory` accepts a `HangerFamiliesConfigurationProfileBase` from the core `HangerPlacement` namespace, but it returns a `Func<HangerProfileBase>`. The static `profileFactory` field that it lazily fills with `Instance.CreateHangerProfile` has the same `Func<HangerProfileBase>` type. `CreateHangerProfile` builds a `HangerFamiliesConfigurationProfile` but declares `HangerProfileBase` as its return type. So the concrete object is probably already a core configuration profile, but the signatures hide that behind the other base type.

I'll retype all three to the fully qualified `alleBex.Core.Revit.HangerPlacement.HangerFamiliesConfigurationProfileBase`. I'd rather not keep the old type and cast at call sites, because that spreads the mismatch outward. Full qualification avoids ambiguity with any similarly named type in this namespace. This seems to belong to a wider move onto the core types; for example, a sleeves dialog is switching from `FormAction` to `alleBex.Core.Revit.UI.ConfigurationFormAction`. The lazy caching stays as it is. The first call stores the delegate and every later call returns that same delegate whatever profile is passed. `Instance` must still be set before the first call.

The field is public and documented as replaceable from outside. Any external code that assigns a `Func<HangerProfileBase>` to it, or consumes the returned delegate as one, needs a look and probably has to be updated. That depends on how the two base types relate.

A test should check that the returned delegate produces a `HangerFamiliesConfigurationProfile`. It should also check that repeated calls return the same delegate instance, and that a factory assigned beforehand is left untouched.